Calling Register(False) when the form never registered as an app bar still builds the AppBarData structure. That work is wasted, and if building it reads the window handle it could cause problems during teardown. The structure should only be built when a message is actually sent.

Right now Register builds a NativeMethods.AppBarData through NewAppBarData() before it even looks at its arguments. It then passes that structure to SHAppBarMessage, with ModeNone when registering and ModeOne when unregistering; what those constant names mean is unclear. When register is False and m_registered is False, neither branch runs, so the structure is built and then thrown away. NewAppBarData probably fills in the window handle and similar fields. If it does, then unregistering an app bar that was never registered, for example during dispose, could force the handle to be created for nothing.

My fix is to call NewAppBarData() inline in each SHAppBarMessage call, so it runs only on the branch that sends a message. Each branch sends exactly one message, so no branch ends up building it twice. The state updates stay as they are: m_registered gets the result, and it is set False along with m_autoHideActive on removal. A test should check that Register(False) with no prior registration calls neither NewAppBarData nor SHAppBarMessage. It should also check that register and unregister still each send exactly one message.